The column sizing in ProductSelectionForm casts the grid width to double before multiplying by the fraction. The cast is redundant noise, and it matches similar redundant casts and conversions elsewhere in the settings code. Tidy it away with no change to the widths the columns get.

Today the column-sizing method returns early if dgvProducts has fewer than 4 columns. Otherwise it sets each of the four column widths to a fraction of the grid width: .15, .59, .15 and .11. Each line does (double)dgvProducts.Width before multiplying. Width is an int, and multiplying an int by a double literal already promotes the int to double under C#'s numeric rules. So the explicit cast adds nothing, and the outer (int) truncation gives the same result either way. I'm dropping the inner cast and keeping the outer one, because the assignment still needs it.

This is one cleanup among several. In CompanySettingsForm I'm also removing .ToString() on strings that are already strings, and a (DateTime) cast on the result of DateTime.Parse. There is no behavioural edge case to worry about, since the arithmetic is identical. A check could simply confirm that the four column widths still come out the same for a given grid width after resizing.